Disposing the web viewer instance can hang for good. This happens if no export was ever started, or if the export thread throws before it signals completion. Cleanup while a file export is running can also stall. Disposal should always return. Waiters on printing should be released when the export finishes or fails, and the failure should appear as the viewer's error message. Error text and stack traces may contain characters such as angle brackets or ampersands. These currently break the error HTML and should display literally. This matters because stuck disposals tie up server threads and resources.

During disposal, the current code joins `_printingThread` and then calls `_exportFinishedWaitHandle.WaitOne()` with no condition. That handle is reset just before the master export thread is created and later set only inside that thread. If no export was ever started, nothing sets it, and disposal blocks forever. The same happens if anything in the master thread throws before `_exportFinishedWaitHandle.Set()` is reached: `GetNewInstance`, configuring the export, or `Export` itself. The exception escapes the thread, no handle is set, and every waiter stays blocked.

I will add a flag that records whether an export was started. It is set at the same point where the handle is reset, and disposal only waits on the handle when the flag is true. A flag is a simpler choice than constructing the handle pre-set. Making it start signalled would change the meaning of the handle for all its other users, which I would still need to check. For failures, I will wrap the whole body of the master thread in a try/catch. The catch puts the exception into `ErrorMessage` through `FormatErrorMessage` and sets both `_printingFinishedWaitHandle` and `_exportFinishedWaitHandle`, so nobody is left waiting. I also need `_printingFinishedWaitHandle` set right after `export.Export(...)` returns, so callers waiting on printing are released on the normal path too. Setting a handle twice is harmless, so the extra set in the catch does no damage.

The second hang is in the file-export branch of disposal. It currently calls `_closeMainListLabelWaitHandle.WaitOne()` while still holding `_exportLocker`. The code that eventually sets that handle probably has to take the same lock first, so this can deadlock. I will read `_exportingToFile` under the lock, keep the immediate `Set()` for the non-file case inside it, and do the wait after the lock is released.

`FormatErrorMessage` concatenates the raw message and stack trace into HTML. Exception text containing `<`, `>` or `&` then changes the markup instead of showing as text. I will encode both values with `HttpUtility.HtmlEncode`. The stack trace still depends on `_ll` and its debug setting. In the new catch, `_ll` may already be cleared, so the trace will often be left out, and that is acceptable.

Tests should pin down four things. Disposing an instance that never exported must return promptly. An export whose instance creation or export throws must end with a non-empty `ErrorMessage` and a disposal that completes. Printing waiters must be released after a successful export. An exception message containing angle brackets must come back encoded in the error HTML.